Two problems in the shop flow. When a gun is bought, the price comes off the player's money for that session, but the lower balance is not saved. After a restart the player has the old amount again, so guns are effectively free. The saved money should match what was spent, and the menu in a new session should show that balance. Also, in the simulated level-select scene, each page should show only its own levels: levels 1–4 inside the 1280×720 screen on the first page, the later levels on screen only after Next.

In SelectGun's purchase branch, a successful buy subtracts GunCost[clickCount] from Menu.Money and swaps the button texture. It never writes the new balance to PlayerPrefs. The existing test confirms GunNumber3=true is persisted, but nothing checks totmoney. The fix is to call PlayerPrefs.SetInt(gameEnum.totmoney, Menu.Money) right after the deduction. That matches how the gun flag is already stored, and saving at that point keeps the balance in step even if the player quits before leaving the shop. The test should assert totmoney=2000 in the prefs file. It should also start a fresh Session from that file and check the menu prints "label 2000", which proves the value is read back and not just written.

The level-select test only checked that Level1..6 appear in show output and Level7 does not, and it would still pass if every shown level were on screen at once. I want it to check visibility. Show reports a "seen at x y" screen point, so a small helper can parse that with a regex and test it against 0..1280 and 0..720. A level is on screen only when the match succeeds and both coordinates fall inside. On the first page levels 1–4 should be on screen and 5–6 off. After Next moves LevelBg to -568, it should be the reverse.

These assertions probably fail against the current scene setup. With the camera at -500, the view is wide enough that the second-page levels at 268 and beyond likely show up on page one. So the scene builder needs the camera at -250, which sees about 513 across. The level positions and box collider sizes then have to shrink so each page fits that view, and the second page has to sit fully past the first page's edge. The existing click Level1 check still depends on the colliders, so they must stay hittable.